The solution no longer builds: the SQL loader still calls `IsTachoDisc` and `IsTIMA` on identifications with method syntax, and it imports namespaces that no longer resolve or aren't needed. The build should succeed again, and the ordered actuator-identification list should still leave out tacho-disc and TIMA entries.

The loader walks `actuatorIdentificationsDictionary.Values` and skips any `ActuatorsIdentifications` for which `IsTachoDisc()` or `IsTIMA()` is true before adding it to `ordactuatorIdentificationsList`. Those members are probably exposed as properties on the entity now, so the call syntax fails to compile. I'll read them as properties rather than put method wrappers back on the entity, which would only duplicate the API. The exclusion logic itself stays the same. The usings for `Tplus.Utils`, `Tplus.Framework.Server` and `DradeVik.Tplus.SqlDbUtils` look unused or unresolvable here, so I drop them. I still need to confirm that nothing else in the file depends on them.

The same cleanup touches the identification factory. `ReferenceTypesFilters` names its members `DRIVERCARD`, `DUMMY`, `TACHO` and `TIME`, and it gains `Expired` (0x40) and `VUMembership` (0x80). Because the factory now tests `filter != ReferenceTypesFilters.All` where it previously tested `None`, I need to check what `All` is defined as. A test should confirm that tacho-disc and TIMA identifications are still skipped in the ordered list.